The simulated TriaLink device no longer builds against the current shared protocol enumerations. Device states, device events, drive control and drive stop commands, service request commands and the response port have all been renamed to the protocol's vocabulary. The simulation still uses the old names, for example Configured, SetAddress, FaultAcknowledge, ShutDown and Port.InterruptMaster. I want the simulation updated to the current names so it compiles again and its responses come from the port real drives use. Its observable behaviour should otherwise stay the same: the state machine, event consumption, commit handling and echoed command bits.

The simulated device drives a small state machine from a pending Event. Unconfigured waits for repeated SetAddress passes before moving to Configured. Configured handles Setup, SwitchOn and the two fault events. EnableOperational delegates to ProcessTriggerWhileBeingOperational. FaultReaction moves on to Fault once FaultReactionDone is true, and Fault waits for FaultAcknowledge before returning to Configured. Every response builder passes Port.InterruptMaster as the source port. The drive-control command handler maps DriveControlCommands bits (ShutDown, FaultAcknowledge, Setup, ActivatePowerStage) and DriveStopCommand values (Null, Regular, Fast) onto those events. All of these names now differ from the shared enums, so the code is out of step with them.

The mapping is one-to-one. The states map as follows: Unconfigured becomes NotReadyToSwitchOn, Configured becomes ReadyToSwitchOn, EnableOperational becomes Operational, FaultReaction becomes FaultReactionActive, and Fault becomes FaultPending. The events map as follows: Null becomes None, SetAddress becomes InitDone, Setup becomes SetMotorConfiguration, FaultWhileIdle becomes FaultOff, FaultWhileOperational becomes FaultStopOff, Stop becomes StopAllAxes, FaultStop becomes StopDisableAllAxes, and FaultAcknowledge becomes ResetFault. The drive command bits become DriveStop, ResetFault, SetMotorBaseConfiguration and SwitchBridgePower. The stop commands become None, StopAllAxes and StopDisableAllAxes. Move becomes MoveFloat and Identification becomes ReadIdentification. Every CreateResponse call switches to Port.Dsp. I am renaming, not restructuring. Adding translation shims or keeping local copies of the old enums would only leave two vocabularies side by side in the simulator.

The riskiest part is the code that depends on the numeric order of the states, not their names. The commit switches use State >= ReadyToSwitchOn. The external-error raise uses State < FaultReactionActive. Both assume the new DeviceState keeps the old ordering: not ready, then ready, then operational, then the fault states. I still need to check the new enum's declared values before trusting these comparisons. If Operational sat above FaultReactionActive, an external error during operation would never be raised. The same question applies to the tick's ExternalError path, which now injects FaultStopOff.

The port change is the one real behaviour change. Callers that filter replies by source port will now see Dsp. The subscription mechanism's responses are switching from Port.Command to Port.Dsp at the same time, so the device's replies stay consistent with each other. The reset path in the device also falls back to Port.Dsp when there is no subscription mechanism. The derived multi-axis drive renames its DeviceEvent, AxisEvent, AxisState and MotorBaseConfiguration cases in the same pass. The prose comments in this class still speak of Unconfigured, Configured, SetAddress and FaultReaction. They remain understandable, but I may refresh them once the code compiles.

Some edge cases must keep behaving as before. An unknown DriveStopCommand still clears the DriveStop bit from the echo and reports None. SetMotorBaseConfiguration still runs only in ReadyToSwitchOn with a supported configuration, and otherwise the bit is removed. In FaultPending, ResetFault still clears Event directly and leaves consumeEvent false. The power-cycle path now posts InitDone to restart initialization, and it still assumes the state register reads the first state after the clear.

Tests should pin down several things. All response types carry Port.Dsp. A power cycle followed by the InitDone passes ends in ReadyToSwitchOn. Commit switches set while NotReadyToSwitchOn stay pending until initialization completes. An external error during Operational leads to FaultReactionActive, then to FaultPending once the error clears, and ResetFault returns the device to ReadyToSwitchOn. DriveStop with an out-of-range stop command echoes the bit cleared. SwitchBridgePower reports Enabled only when the resulting state is Operational.